In two parsing routines, the variable used to step through Module1.InStream is called Loop, even though it is a byte position, not a loop counter. That makes the parsing hard to follow. Give it a name that says what it holds, with no change in behaviour.

Both methods start an index at 9 and run i from 0 through 64. On each pass they read two bytes from Module1.InStream, high byte times 256 plus the next byte, into iData, move the index forward by 2, and then switch on SelectData. The index is called Loop, while the real loop counter is i, so a reader can easily mix the two up. I'll rename it to byteOffset in both methods. The start value of 9, the step of 2 and the same arithmetic all stay, so the bytes read are exactly the same. This is only a rename, so nothing else in either method should change. A single-letter s DataRow elsewhere is getting the same kind of treatment.

Because it is a pure rename, a test only needs to confirm the result is the same. Given a fixed InStream buffer, each SelectData case should produce identical values before and after. I'll also check that no other code in these methods still refers to Loop, so the project still compiles.